When equations are loaded for a range of panels that does not start at panel 0, each panel gets the wrong equation record: panel i receives the record of panel i−FromPanel. Each panel in the range should receive its own record, so partial loads match full loads.

The buffer is filled from the start of the equation table. It is either read from the panel at MappaRam.EquationPrgIAS or copied out of LongBuffer at that offset. The loop, however, runs i from FromPanel up to MaxNumPanel while the parse offset p begins at 0. So the first record parsed is table slot 0, and it is assigned to panel FromPanel. Every panel in a nonzero-start range, the first included, is shifted down by FromPanel records. The comment even spells this out.

Since the buffer really does start at the table start, the least invasive fix is to start p at FromPanel * AnchiseGeneral.EQUATIONSTRUCT_SIZE. The comment puts that at 432. I could instead read only from FromPanel onward, but that would change both the panel read and the LongBuffer slicing, and more code would be touched. I also need to check that the byte_letti bound check inside the loop still holds with the larger starting offset. It should, because the buffer covers the table from slot 0. A test should load a range with FromPanel > 0 and assert that each panel's equation matches the one from a full load. It should cover both the direct read and the LongBuffer path.